The movement coroutines in the shared Common helper carry needless clutter. Several copy their target parameter into a local that never changes. One coroutine names its copy endLocalPosition even though it works in world position, which misleads readers. Another applies an explicit Vector2-to-Vector3 cast that the language already does on its own. I want these helpers simplified so they are easier to read, with exactly the same behaviour: the same loop exit conditions, the same per-frame movement and the same final snapped positions.

Today moveFromLocal copies targetLocalPosition into endLocalPosition and then uses only the copy in the loop and in Vector3.MoveTowards. The snap after the loop already uses the parameter. IEmoveEffectTo does the same with _endposition, and there the copy is also called endLocalPosition. That name is wrong, because the loop reads and writes Obj.transform.position, which is world space. In both places the parameter is never reassigned, so I can use it directly and drop the local. That removes the misleading name without renaming anything callers see.

IEmoveFromLocal is different. Its parameter is a Vector2, and the loop wants a Vector3 for MoveTowards against localPosition. I keep the local there, since it converts once instead of on every frame. I only drop the explicit cast, because the implicit Vector2-to-Vector3 conversion also gives z 0. The comment should be reworded so it no longer talks about a cast that isn't there.

The loop conditions stay as they are. The local-move loops still run only while localPosition.y is more than 0.1 above the target, so they assume downward motion and stop near the target before snapping. IEmoveEffectTo still compares with Vector2.Distance, which ignores z, and then snaps the full position, including z.

A test should pin down three things. Each coroutine ends at the same position it reaches now. IEmoveFromLocal lands at z 0. IEmoveEffectTo lands exactly on _endposition, including its z. The isMove and lastObj handling in IEmoveFromLocal is untouched. The same tidy-up pass touches other files, such as Jewel, GameController and MultiResolution. Those need their own check that behaviour is preserved, especially where casts are removed from arithmetic.